While an SMTP reply arrives in several packets, each read re-decodes the whole buffer received so far and re-runs the end-of-reply pattern. This costs time on long multi-line replies such as EHLO. Reading should stay correct but skip that work whenever the reply clearly cannot be complete yet.

The loop after the first read keeps reading until the pattern `(^|\n)\d{3}( [^\n]*)?\r?\n$` matches the ASCII text of `ReadBuffer[0..iCnt)`. Every pass decodes the entire buffer into a new string and scans it, so a reply that trickles in over many packets is decoded and scanned over and over. In .NET, `$` matches only at the very end or just before a final `\n`, and the pattern itself requires a `\n` before `$`. So any match means the last received byte is `\n`. I can check that byte first and skip decoding and matching when it is anything else, for example when a packet ends mid-line. This is exactly the "only a line's end can end it" condition. The result of the check does not change.

Indexing `iCnt - 1` needs a guard for `iCnt == 0`. The earlier "No response received" throw probably already rules that out, but the guard costs nothing. An empty buffer would not match the pattern anyway.

A test should feed a reply split mid-line and make sure reading continues. It should also end a packet on a continuation line such as `250-...\r\n` and make sure reading still continues. Finally, it should confirm that the final `nnn text\r\n` line stops the loop.